Some code paths in the IP registration form and the NIC menu still use VB-style late binding and redundant boxed-value helpers. One example is a runtime reflective lookup of a menu item's Name. This hides type errors until runtime, adds overhead, and makes the code harder to read. The aim is to replace these spots with direct, strongly typed access while keeping behaviour the same: cell edits commit as before, NIC selection is remembered, and interval validation is unchanged.

Right now the NIC menu click handler gets the clicked item's name through NewLateBinding.LateGet(sender, null, "Name", …). That is a reflective lookup on an object-typed sender, and the compiler cannot check it. In the grid code, cell values are wrapped in RuntimeHelpers.GetObjectValue in two places: once on the current cell after CommitEdit, and once (in fact twice in a row) when reading column 7 of the row before the interval check. GetObjectValue only copies boxed value types defensively. These values come straight from DataGridViewCell.Value and are only read, so the wrapper does nothing here except add noise.

In the menu handler I cast sender to ToolStripMenuItem and read .Name directly. The code loops over NICmenuItems and compares names, which suggests the handler is wired only to those items. I still need to check where the handler is attached: if any non-ToolStripMenuItem control shares it, the cast throws where late binding would not. I could have used `as` with a null check, but a silent miss there would hide a wiring bug, so a hard cast is clearer. I leave Operators.ConditionalCompareObjectEqual in place for now because it keeps the comparison semantics identical.

For the column 7 read, Versioned.IsNumeric and Conversions.ToInteger receive the same object reference as before, so the range check against INTERVAL_MIN and INTERVAL_MAX behaves identically. A test should confirm that clicking a NIC item checks only that item and stores its Name in Settings.NIC. It should also check that interval values inside and outside the bounds are accepted or rejected as before.